When the application runs on Mono, bound forms misbehave in two ways. Editing a bound field does not report the changed value, so the change events that mark the item as modified never fire. A DateTimePicker bound to a null date throws instead of keeping the date it shows, as it does on .NET. Both should work on Mono as they do on .NET, so that edits are tracked and null dates do not break forms.

Change events are raised in two steps. The parse handler records the field and the parsed value in LastParse, and the BindingComplete that follows reads that record and raises the change events. On Mono, Binding raises no BindingComplete after it writes the value to the source, so LastParse is set but nothing ever reports it. In the parse handler I will post OnChangedFieldValue to the binding's control with BeginInvoke. That defers the call until after the write, which is when BindingComplete would have run. I only do this when the control exists, is focused and has a handle. Focus limits it to user edits, and BeginInvoke needs a handle. Calling the reporting code directly inside Parse is not an option, because the source has not been written yet at that point. On .NET both paths run. The second call finds LastParse cleared and does nothing, so OnChangedFieldValue needs no further check. A test should confirm that the change is reported once on .NET and once on Mono.

For the DateTimePicker, the binding passes Nothing as the null value. .NET keeps the shown date when the source is null, but Mono throws. I will pass the picker's current Value as the null value instead, so a null leaves the picker on the date it shows. A test should bind a null date and check that the picker's value stays the same and that no exception is raised.